Several report and calculation paths take the unit-quantity lookup from resource usage, and the combined carbon-factor lookup, and force each one into a concrete Dictionary. This only works while the underlying implementation happens to be that exact type. If it ever changes, these paths fail at runtime with an InvalidCastException. The values should flow through without that fragile assumption, so reports keep working whatever lookup type backs them.

Today the DTO mapping here assigns UnitTotals by casting ResourceUsage.UnitQuantities to Dictionary<string, decimal>, in both of its projections. The same cast shows up for UnitQuantities in the resource mapping service and for UnitTotals in the cost schedule item DTO. The cost schedule calculator casts the result of MergeDecimalLookups to Dictionary<Guid, decimal>, and a comment there admits that any other dictionary type would throw. These casts compile only because the source is typed more loosely than the target. They pass only while the runtime object is that exact concrete class.

Wrapping each value in a new Dictionary would be safe but would copy data on every mapping. I would rather make the types agree. UnitQuantities, MergeDecimalLookups' return type and the receiving properties (UnitTotals, UnitQuantities, CombinedCarbonFactorUsage) probably need to share one interface type, likely a read-only or general dictionary interface, so the plain assignments compile. That means touching those declarations in other files and checking every consumer, including serializers and anything that mutates the dictionaries. The cost schedule DTO still falls back to an empty Dictionary, which must remain assignable to the new type. A test should run the report mapping with a lookup that is not a Dictionary and confirm that the unit totals and carbon totals come through intact.